The recompiled function files declare their own type aliases, such as `u32 = System.UInt32` and, in places, `gpr`, `addr`, `s32` and `u16`, instead of the built-in C# names. This makes each file's header noisy and the code inconsistent from file to file. Please make every file use the standard keywords `uint`, `int`, `ushort` and so on, so the code reads the same everywhere, with no change in behaviour.

This file has a single alias, `using u32 = System.UInt32`, and it is used only for two temporaries. `tmp20` holds the stack pointer read from `ctx.R13` before the two `Write32` pushes, and `tmp21` holds the product `ctx.R2 * ctx.R3`. An alias is just another name for the same type, so replacing `u32` with `uint` changes nothing at compile time. The arithmetic stays 32-bit unsigned and wraps the same way. I could have left the alias in place or moved it into a shared global using. However, the aim is to drop per-file aliases completely, and the keyword is already what C# readers expect.

The using line has to go together with the renamed usages. Removing the alias while any `u32` is still left fails to compile, and keeping the alias after the last use leaves an unused directive. Casts and compound declarations in the other files, such as `(s32)__sum` and `(u16)ctx.R1`, need the same treatment, and I probably need to search the whole tree for any alias still in use. A clean build is the main test. Any existing runs of the recompiled code should give the same results.